The INI backup handler reads the iniBuilds page's Community path, its listed aircraft and its selected rows. It does this through properties named as if they were the OFP directory and the PMDG aircraft lists, which misleads anyone maintaining it. The names should say what the values actually are, with backup behavior unchanged.

BackupIni_Click checks `_ofpDirectory` for null, checks `_pmdgAircrafts` for an empty list, and filters by `_enabledAircraftFolders`. All three are expression-bodied properties over IniCurrentPath and IniAircraftListView, which belong to the iniBuilds page. The old names point at OFP and PMDG state that lives elsewhere, so a reader could easily assume the INI backup depends on the other page's selection. I'm renaming them to `_iniCommunityPath`, `_iniAircrafts` and `_selectedIniFolders`. The alternative is to inline the control reads into the handler, but I'm keeping the properties so the null and empty fallbacks stay in one place.

This is purely a rename. The null and empty checks, the logs, the toast and the silent return when nothing is selected all stay the same. The comment naming the folder set needs the new name too. The element type is still PmdgAircraftModel, and that should stay. Before finishing, I still need to search for any other use of the old names in the partial class, because a leftover reference would fail to compile. A test should confirm that only selected rows get backed up.